Opening and filtering these report sheets is unreliable. Deleting the trailing "SuperValue" rows throws when they run to the end of the sheet. Manually entered ("Enter" type) parameters get placeholders that clash with the SQL's own "@n" markers. Filter values containing characters such as < or & produce broken tagger XML. Every sheet open also pops up a debug message box. Sheets should open silently, and parameters and filter values should be passed through intact.

The cleanup loop removes `sheet.Rows[i]` and then reads `sheet.Rows[i].Tag` again to decide whether to continue. When the last row is a SuperValue row, that read is past the end of the collection and fails. I'll guard the read with `i < sheet.Rows.Count` and fall back to an empty tag, which ends the loop. That is smaller than rewriting the loop to walk backwards.

For case 3, the position becomes "@" + sIndex. That uses the same syntax as the markers the SQL text is later searched for, so a placeholder can be matched again, and "@1" is a prefix of "@10". I'll switch to "{" + i + "}", the same form the other controls are moving to, so Enter placeholders can't be mistaken for SQL markers. Elsewhere the replacement now keys on the row's "Index" column rather than the loop counter. This file's replacement code probably needs the same look. Whatever reads "Position" back from dtPosition must also accept the braced form.

The tagger XML concatenates the raw value into <VALUE>. I'll wrap it in `SecurityElement.Escape` and use the current `value` rather than `values[i]`. I still need to confirm they refer to the same item. `SetStyleBeforeOpen` only shows IDs in a MessageBox, so it should just call the base method.

Tests should cover:
- a sheet ending in SuperValue rows
- an SQL with both @1 and @10 markers
- a filter value containing & and <, which must parse back unchanged
- opening a sheet with no dialog appearing